Several source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace still carry using directives for namespaces they no longer reference. The clutter hides the files' real dependencies, makes reviews noisier and can trigger unused-import warnings. The wanted outcome is import lists trimmed to what each file actually uses, with no change in behaviour.

In this file the import block has three directives that appear to go unused: BrinoLin.Extension.Interfaces.Frameworks.ServicesProvider, BrinoLin.Infrastructure.Data.DeviceStorage and BrinoLin.Infrastructure.Data.DeviceStorage.AttributeManagement. Probably they are leftovers from an earlier version of the class, or from a template that many rule/dependency files in this namespace were copied from. Several sibling files share the same header and the same stale directives. Two other files in the namespace carry larger sets of unused imports, such as tracing, menu, parameter and device-communication namespaces.

I will prune the imports in all of these files together instead of suppressing the warnings, so the headers show what each class really needs. The risk is an extension method or type that resolves only through one of these namespaces. I still need to check that before removing a directive, and the compiler will catch any miss. Behaviour does not change, so a clean build and the existing tests passing is the check. No new test is needed.